Resizing an image in place with ResizeImage can corrupt the file or leave stale bytes behind. The decoder is tied to the file that is then overwritten, and a smaller output does not shrink the file. The resized image must come out as a clean, valid file.

Right now ResizeImage opens the file for reading, creates a BitmapDecoder on that stream, and disposes the stream as the using block ends. Then it opens the same StorageFile ReadWrite and builds a transcoding encoder from that decoder. BitmapDecoder reads pixels lazily, so the actual pixel read happens when the encoder flushes. By then the source stream is closed, and the same file is being rewritten under it. The output can be garbage. Also, nothing truncates writeStream, so a smaller encoded result leaves the old file's tail at the end.

I copy the file into an InMemoryRandomAccessStream, seek it back to 0, and decode from that copy. I leave the copy undisposed so it lives as long as the decoder. I chose this over writing to a temp file and swapping it in, because it keeps one file and the same flow. I set writeStream.Size to 0 before encoding. A test should resize a file in place to a smaller size and check that it decodes to the expected dimensions, with no trailing bytes.